When a RecoveryView's DataContext changes, the clipboard-copy handler attached to the earlier view model is never taken off. An old view model can keep triggering copies, and a reassigned one copies twice per request. Each request should copy exactly once, only for the current view model.

Right now OnDataContextChanged in RecoveryView subscribes OnCopyToClipboardRequested to CopyToClipboardRequested whenever the new DataContext is a RecoveryViewModel. It never unsubscribes. Assigning the same view model again stacks a second handler, so one request copies twice. A view model that gets replaced still holds the view and can drive its clipboard. I want to keep the current view model in a field. On each change I detach from that stored one, then store the new DataContext, which may be null or some other type, and attach only if it is a RecoveryViewModel.

Calling -= just before += on the new view model would stop the duplicates on reassignment, but it would leave the replaced view model subscribed. Detaching from the stored one fixes both problems. The other views, such as GenerationWizardView, ValidationFileView, TemplateEditorView and DeviceProvisioningView, get the same field-based treatment. A test should swap DataContexts, including reassigning the same one and setting it to null, and check that one request copies once and only for the current view model.